The incident details listing shows the wrong forwarded manager. When a set of incident detail rows is built, every row shows the name of the manager the first incident was forwarded to, even when later incidents were forwarded to someone else. The listing should name each incident's own forwarded manager. The item's responsible manager and its location can still be shared across rows, since they all belong to the same item. Separately, looking up an incident by its id returns nothing when the incident has no inventory item linked. That lookup should still return the incident and its state.

In the row loop, `DevSolNomeGestorResp` guards a one-time block that fills `NomeGestor`, the floor name and the room name from the first row. Those values are then reused on every row. Because the `FkGestor` lookup sits inside that block too, `NomeGestorEncaminhado` is set once from the first row and carried to all the others. That is fine for the item's manager and location, since every row shares the item. It is wrong for the forwarded manager, which belongs to each incident.

I'll move the forwarded-manager lookup out of the guarded block and do it on every row. I want it to assign explicitly, using `DevolveNomeResponsavel(FkGestor)` when `FkGestor > 0` and an empty string otherwise. Keeping the old `if` outside the guard would let a row with no forwarding inherit the previous row's name. The cost is one lookup per row instead of one in total. Caching by `FkGestor` is possible but probably not worth it yet. The comment above the block gets rewritten to say which values are shared and which are per incident.

In the query that fetches a single incident by `IdOcorrencia`, the `InnerJoin` to `I_Inventario` drops incidents with a null or dangling `FK_Inventario`. I'll turn it into a `LeftOuterJoin`, like the join to `I_OcorrenciaGestor`. The join to `I_Estado` stays inner. Callers that read inventory columns from this result now need checking for nulls, because they may get empty values.

Tests should cover two things. A sequence of rows with different `FkGestor` values, including zero after a non-zero one, should yield a matching name per row. And fetching an incident with no inventory item should return one row.